When a saved drawing is loaded, this arc/angle element does not come back where it was saved. The stored X and Y are read, but the element still ends up at the origin, and loading may even fail. Reloaded elements should keep their saved position and shape.

During deserialization the element reads X and Y through the property setters. It then replaces rRectangle with a new RectangleF whose location is hard-coded to 0,0 and whose size comes from the next two floats. Whatever the X/Y setters did to the location is overwritten, so every loaded element snaps to the origin. I'll read the two floats into locals, fX and fY, and build the rectangle from them directly. Going through the setters first seems wrong: they probably touch rRectangle or rebuild geometry before the size is known, and the read order in the stream has to stay the same anyway.

Separately, oGP is only declared, never initialised. A deserialized instance probably reaches code that uses the path, for example through the RotateAngle, StartAngle or SweepAngle setters, before anything has assigned it. That would throw. Initialising the field where it is declared covers every constructor path, including deserialization.

I should check that nothing else relies on X/Y being set during load, beyond their effect on rRectangle. A test should round-trip an element with a non-zero position, size and angles, and assert that position, size and angles all match after loading, with no exception thrown.